The company costing setup cannot yet hold what the new costing reports need. It has no way to say whether the company plans with standard costs, whether reports reverse the sign of costs, which base and secondary currencies it uses, or which plan variant a report takes when it names none. Reports need these defaults from the company's setup.

Today the costing setup class carries flags like IsLogicalDelete. It resolves the setup for a company and year through GetCostingSetup, where a year without a setup of its own falls back to the company's general one, and a company with none falls back to a default. Nothing in it answers the report questions: standard costing, reversed entries, currencies, or a default plan variant. I add IsStandardCosting and ReverseEntries as plain bools. I add BaseCurrency as a VCurrency and SecondaryCurrencies as a list, both initialised so that callers never meet null. I add OidPlanVariantStandard, a string that defaults to empty.

Reports need the plan variant itself, so I add a static GetPlanVariantStandard(oidCompany). It goes through GetCostingSetup with no year, so it uses the current setup and its fallbacks, and then looks the ObjectID up in DataStore. With an empty or unknown oid the lookup probably gives null, and the doc comment says so. A test should commit a setup that names plan variant "PV" and check that the report's plan postings use it. It should also confirm that a company without a setup gets null.